The settlement screens each hard-code their own date-time format strings. There is one for the end time stored on a new Settle and one for the compact times sent to getRealTimeTransSum. The same literals are repeated across at least two windows, so changing or checking a format means hunting through each copy. Every settlement view should use the same shared, centrally defined formats.

Right now this window builds a fresh Settle when isNew is set, and it stamps endTime using the literal "yyyy-MM-dd HH:mm:ss". Later it parses settle.startTime and settle.endTime back into DateTime values. It then reformats them with "yyyyMMddHHmmss" before calling App.mNorvoViaCaller.getRealTimeTransSum. A sibling settlement window has exactly the same two literals, and there its comment notes that the service wants the compact form while settle keeps the separated one. Two copies of the same pair is where drift starts. I'll add App.formatDateTime and App.formatDateTimeShort and point both windows at them.

The shared values must stay exactly "yyyy-MM-dd HH:mm:ss" and "yyyyMMddHHmmss". DateTime.Parse reads back whatever endTime was written with, and the service expects the compact string, so behaviour should not change. App.mSettleStartTime is probably produced elsewhere in that same separated format. It still needs a look to see whether it should use App.formatDateTime too, along with any other places that carry these literals. A test should pin the two App constants to those exact strings. It should also check that a newly created Settle's endTime round-trips through DateTime.Parse into the compact query form.